The DateTime written into the log header is local time, but its format string ends in a literal "Z". That marks it as UTC, so anyone correlating logs across machines or time zones reads the wrong instant. The header timestamp should actually be UTC, so the "Z" suffix is true.

When LogHeader is built, the message includes the system information, the process id, the managed thread id and a timestamp. The timestamp comes from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". The "Z" in that pattern is a literal character, not a specifier that converts anything. So on any machine that is not at UTC offset zero, the header shows local wall-clock time that claims to be UTC. That is off by the machine's offset and shifts again across daylight-saving changes.

I could drop the "Z", or switch to an offset-bearing format such as "o" or "K". I prefer to keep the header format readers already expect and take the value from DateTime.UtcNow, which makes the existing suffix correct. Nothing else in this block changes. A test would need to pin down that the timestamp parsed from the header is close to UtcNow and not to Now. In practice that can probably only be checked where the local offset is nonzero.